The administrator's data model tree no longer builds against the current data model enumerations. It still refers to schema plan, topology, intersection and feature class types by names that no longer exist. Please bring the tree up to date so that every node gets a sensible icon again. That covers schema plans, topologies (and their Conditions and Propagations folders), intersections, utility model feature classes and ordinary feature classes. This matters because the administrator cannot be built or shipped until it does, and wrong icons would mislead administrators about what kind of object they are looking at.

The tree-building code chooses icons by comparing enum values. Schema plans compare against SchemaTypes.Simple and SchemaTypes.Tabular. Topologies switch on TopologyType.Planar and TopologyType.Network. Intersections check IntersectionType.Point, Line, Area, Layer and Raster. The feature class icon helper switches over FeatureClassType.Unknown, Line, Area, Annotation, BusinessFeatureClass, Raster, CompoundLabel and Topology, alongside Point and Label. The utility model section also files line entities by checking FeatureClassType.Line. These members are gone from the current enumerations, so the file fails to compile.

The fix is to map each check onto the nearest current member, not to rework how icons are chosen. For schema plans, Geoschematic takes the object view icon that Simple used, and Orthogonal takes the tabular schema plan icon. Everything else still falls through to the attribute table icon. For topologies, Area takes the planar icons and Logical takes the network icons, with each keeping the initialized and uninitialized variants. The Conditions and Propagations folders currently hang off network topologies, and they belong under logical topologies now. Any other topology type keeps the association class default. I will update the nearby comments to use the new names, so they don't describe types that no longer exist.

Intersections need the most thought. The new types describe pairs of geometries, so one old category becomes several values. PolygonPoint and LinePoint both result in points, so both take the point properties icon. PolygonLine and LineLine take the line icon, and PolygonPolygon takes the area icon. There is no longer a layer or raster intersection type, so those branches go away. Anything unmatched keeps the generic CmIntersection icon, which is already the starting value. The intersection creation form elsewhere is being moved to PolygonPolygon in the same way, so the tree stays consistent with it.

For feature classes, LineString replaces Line and Polygon replaces Area. Attribute takes the business feature class icon, and Point and Label keep their icons. Unknown, Annotation, Raster, CompoundLabel and Topology have no counterpart, so their cases are dropped. One edge case needs a look: what imageIndex is set to before the switch. Unknown used to map explicitly to CmFeatureClass, and any type that now matches no case gets that starting value. I want it to be a reasonable generic icon rather than something misleading. The utility model check against FeatureClassType.Line also becomes LineString, or line entities would stop landing in the line folder. I should probably check whether other type checks in that block need the same rename.

Beyond this file, all the Cm* icon names used here must exist in the TiffNames image enumeration. That list is being extended for the administrator tree. CmAllLayers, CmDynamicSegmentationRasterProperties, CmRasterFC, CmAnnotationFC, CmLabelStyle, CmTopologyClass and CmFeatureClass all stay defined there even if this file stops using some of them. Other administrator files, such as MainForm, the intersection form and other callers of these enums, need the same renames before the project builds. I will work through them as the compiler reports them.

A test should pin down the mapping table. Each current SchemaTypes, TopologyType, IntersectionType and FeatureClassType value should give the intended icon index, and unmatched values should get the documented default. It should check that only a Logical topology gets the Conditions and Propagations children, and that uninitialized Area and Logical topologies use the uninitialized icons. It should also check that a LineString utility entity is placed under the line folder.